The VelocityChange reach result read from Epanet output is not converted to the target unit system, although it is labelled with the velocity unit. Values therefore come out in the wrong unit whenever unit conversion applies. The value should be converted the same way as velocity, so the number matches its unit.

When reading reach rows, the code parses VelocityChange and passes the raw value straight to CreateDataItem, tagged with eumIRateOfChangeItem and the unit from VelocityUnit(false). The existing comment says DoUnitConversion leaves it unchanged because its item type is not FlowVelocity. So the number stays in the file's unit while the label claims the converted velocity unit, and it is wrong whenever conversion is active. Calling DoUnitConversion with the real item type would not help, because that function probably keys off eumIFlowVelocity. Changing the item type to FlowVelocity would misdescribe the quantity.

I keep eumIRateOfChangeItem as the item type. Before creating the item, I run the value through DoUnitConversion as if it were eumIFlowVelocity. That matches the unit VelocityUnit(false) reports. ShearStress and the other items stay as they are. A test should read a file with non-SI units and check that VelocityChange is scaled by the same factor as Velocity. It should also check that a file needing no conversion keeps its values unchanged.